In the Destructor obstacle-column generator, the two counters used in the level-specific branches have names that say the opposite of what they count. The counter for free cells (value 0) is named after 1, and the counter for blocked cells (value 1) is named after 0. A comment has to warn readers about this. Every threshold check in those branches is hard to read and easy to get wrong when someone tunes difficulty. The counters should have names that match what they count, with the warning comment updated to fit. Generation behaviour must stay exactly the same.

In the non-default branch of the column programming, the code keeps two counters, `nb_1` and `nb_0`, plus `lastResult`. It visits columns 1 to 5 in random order by drawing an index from `rNumbers` and then removing it. For each column, one of two rules may force a value. If the first counter is past a level-specific bound, the column is set to 1, which means blocked. If the second counter has reached a level-specific count, the column is set to 0, which means free. After each column, the French-commented step "Compte le nombre de case libre et bloque" increments `nb_1` when `lastResult` is 0 and `nb_0` otherwise. So `nb_1` counts free cells and `nb_0` counts blocked ones. The existing comment admits this "despite the names".

The problem is naming only. The counter that rises on a 0 is called `nb_1`, and the one that rises on a 1 is called `nb_0`. There are five level blocks, each with five column cases, and each case reads both counters. A reader who trusts the names gets every rule backwards. For example, "`nb_1 > 1` sets the column to 1" looks like "too many blocked, block more", when it actually means "enough free cells already, block the rest". The bounds step across the blocks (`> 1`/`== 4`, `> 2`/`== 4`, `> 2`/`== 3`, `> 3`/`== 3`, `> 3`/`== 2`), and anyone adjusting them needs to know which counter is which.

I'll rename the counters to `nbLibre` and `nbBloque`. This matches the French vocabulary already in the nearby comments ("case libre et bloque"), so the names line up with that explanation. One alternative is to keep the digit-style names and swap what each counter counts, flipping the increment and every comparison. That touches logic in dozens of places and risks changing behaviour, for no gain in clarity, because the names would still not say free or blocked. Another option is to fold the five nearly identical blocks into one parametrised routine. That could be worthwhile later, but it is a larger refactor. A rename gets the readability fix with no behaviour risk.

Every use of both counters has to change. That covers the declarations, both comparisons in each of the five column cases in all five level blocks, and the increment step at the end of each block. The leading comment should also change. It no longer needs to apologise for the names, but it should still note that columns are visited in random order, so the forced values do not always fall on the same column. The comment on forcing rules for "these levels" stays as it is. The counters are local to this else-branch, so nothing outside it refers to them. I still want to search the file for any stray `nb_1` or `nb_0` so that no case is missed. A missed one would fail to compile rather than break silently.

There are no new edge cases, because the logic is untouched. The same bounds, the same order of checks (free-count rule before blocked-count rule), the same increment condition on `lastResult`, and the same removal from `rNumbers` all remain. The default branch that sets `programmingCol[6] = 0` is not affected.

A test should pin down that generation is unchanged. With a fixed random seed for each level, the column pattern produced should be the same before and after the rename. A property check per level is also worth having: the number of free columns never goes past the free bound plus one, and the forced-free rule fires once the blocked count reaches that level's value. That documents what `nbLibre` and `nbBloque` mean.